Profiles can enable the accounting setting that says the service-date end should determine the booking period, but enabling it changes nothing. The period is still derived from the service date or the invoice date, as if the setting were off. For services that run over a span of time, the period should follow the date the service ended when that date is known. When the setting is on but no end date was recognized, or the setting is off, the period should be worked out exactly as it is today. Both automatic recalculation and per-document recalculation should honour the setting.

The profile-level overload of AdjustBookingPeriod reads several settings for the client, or globally when the client id is not positive or the client is unknown. One of them, ACCOUNTING_USE_SERVICEDATEEND_4_BOOKINGPERIOD, goes into the local useserviceDateEnd, and nothing ever reads it. No service-date end reaches the method either. It only gets the service date and the invoice date, then hands them to the lower-level overload along with the must-be-in-service-month, delivery-date and invoice-date-fallback flags. That is why the setting has no effect.

I want to keep the lower-level overload as it is. In the profile-level method I will add an optional trailing DateTime? serviceDateEnd that defaults to null, so existing callers still compile. When the setting is on and an end date is present, I swap it in as the service date. I also force useDeliveryDate4BookingPeriod to true. Without that, a profile that normally books by invoice date would quietly ignore the end date, and the setting would still look broken. The other option is to thread a new argument through the inner overload and branch there. That spreads the change further for no gain, since substituting the date expresses the rule directly. bookingperiodMustBeInServicemonth then applies against the end date's month. That seems right, because the end date is now the service date that counts.

Both callers have to pass the value. In the document-level path I look up a field with InternalName "ServiceDateEnd" next to ServiceDate and InvoiceDate. Many profiles probably do not define that field, so it may be null. I only read its result when the field exists, and I use GetFinalResult rather than GetOrCreateFinalResult so I do not create an empty result on documents that never had one. I pass the value as servicedateEnd?.InternalValue as DateTime?. The other caller passes -1 as client id and also needs the end value in its own scope. I still need to check that a servicedateEnd variable is obtained there the same way, null-safe, before it is used.

Edge cases. The setting is on but the end date is missing, or its InternalValue is not a DateTime, so the cast yields null. In that case nothing is substituted and the old behaviour holds, including the invoice-date fallback when the service date is empty. The setting is off but an end date exists: ignored. The setting is on and only an end date exists with no service date: the end date is used, which is fine. The doc comment should say that a given service-date end replaces the service date when the setting is on.

A null result from AdjustBookingPeriod still leaves the accounting-period field untouched in both callers. That part needs no change.

Tests should pin four cases. With the setting on and an end date in a different month from the service date, the period follows the end date, even when the profile would otherwise use the invoice date. With the setting on and no end date, the result matches today's. With the setting off, a supplied end date has no influence. At the document level, a profile without a ServiceDateEnd field still recalculates without errors and without gaining a new result.